Three things misbehave in the 16-card Joker game, and in its sibling games. When the server init arrives a second time, a second countdown starts and the timer runs at double speed. Repeating the previous bet is refused when the balance plus the stakes already on the board would cover it. And when an admin point adjustment can't be covered, the player gets an "Insufficient Balance" alert that they should not see.

In the init handler, `countdownTimerCo` is overwritten with a fresh `StartCountdown()` and started without stopping the one already running. A repeated init therefore leaves two loops decrementing `gameTimeR`. The simplest fix is to stop the stored coroutine when it is non-null and then start the new one, rather than trying to suppress the second init. For the rebet, `totalPrevB` is compared with `GameController.Instance.balance` alone. But the current stakes, held in `totalPreb` (probably the total on the board), are refunded before the previous bet is charged, so the check should compare against balance plus `totalPreb`. In `UpdateAdjustPointResponse`, the insufficient branch should simply return without deducting and without the alert. Its summary comment then needs the alert wording dropped.

The countdown and rebet fixes are needed in GameJoker and Game52C, and the alert removal in Game and GameR, so the games stay consistent. A test per game should wait until `gameTimeR` is comfortably above a few seconds, trigger `SendSpawnRequest` to cause a second init, and then check that over four seconds the timer drops by roughly four, not eight. That pins down that exactly one countdown is running.